vtkLabelPlacer.SafeDownCast should return null when the object is not actually a label placer. Today the wrapper produces a managed vtkLabelPlacer around a null native pointer instead, which fails later and far from the cast. Callers expect the usual null result.

Right now SafeDownCast takes the native pointer, throws ApplicationException if the generic cast yields null, then calls Module1.DowncastTovtkLabelPlacer and wraps whatever comes back in a new vtkLabelPlacer with an IntPtr. When o is some other vtkObject subclass, that placer-specific cast returns null, and we still build a wrapper around a zero pointer. Anyone testing the result against null sees a live object, and the first real call through it goes to a null native object. The fix is to check temp1 for null and return null before creating the IntPtr and the wrapper.

I'll keep the existing behaviour for a null o (NullReferenceException) and for a failed generic cast (ApplicationException), since this is only about the type-mismatch path. The doc comment needs updating to say a null placer cast returns null. A test should pass a non-placer vtkObject and assert null comes back, and pass a real placer and assert a usable wrapper.